When someone sets a new data binding on an editable report field and validation finds no rows, the setter reports a failure. The new binding has already been stored by then, so the field is left half-updated: new binding, old data type. A failed set should leave the field exactly as it was.

Right now the setter resolves the value to display names and calls Validate. It then writes the binding into m_pEditableField.ReportField.DataBinding. Only after that does it compute the data type from o.GetType().FullName. When Validate returns null because there are no sample rows, that type lookup throws. The binding has already changed, though, while DataType still holds the old type. The failure the caller sees does not match the state the field is left in.

The simplest fix is to reorder: work out the type name into a local first, and only write the binding and DataType once that has succeeded. The existing "throw on null" behaviour stays. I am not adding a null check here, because the setter relies on the exception to report failure. A test should set a binding that yields no rows, expect the failure, and confirm that both DataBinding and DataType are unchanged. A second test should check that a valid binding still updates both and fires FirePropertyValueChanged with DataRequery.